The Torg29 report control leaks resources every time it is opened and closed. Its error provider, actions popup menu and bar manager are never released when the control is disposed, so handles and memory pile up over a long session. The goal is for these components to be cleaned up together with the control, in line with the other report screens being fixed the same way.

Today InitializeComponent in Torg29ReportControl creates ErrorProvider, PopupMenu and BarManager with their parameterless constructors. Nothing ties them to an owner, so the control's Dispose probably never reaches them. The BarManager in particular holds on to bar items and event subscriptions, which can keep the whole control alive after it closes. The usual designer pattern is to create a Container in the components field at the top of InitializeComponent and pass it to every component constructor that accepts an IContainer. The standard Dispose override then disposes that container. I prefer this to disposing each field by hand, because it matches what the designer generates and it keeps working when new components are added.

I still need to confirm that the class declares a components field and that its Dispose(bool) calls components.Dispose(). If the field is only declared and never assigned, Dispose has nothing to release today. The BarButtonItems stay owned by the bar manager, so they don't need the container. A test should open and dispose the control and check that the bar manager and popup menu are disposed too.